SaveAllUsers reports success even when saving a user fails partway, such as a user with no name. Callers get no sign that the batch went wrong. It should return false whenever any write in the batch fails, so failures are no longer silent.

Inside SaveAllUsers, every update and delete goes through database.ExecuteCommand, but its return value is thrown away. The catch block only logs through CxLogger.LogError. Because of that, a write that is rejected or that throws probably still leaves the method reporting success. I plan to start a result flag at true and AND each ExecuteCommand outcome into it across all the status branches: deleted, updated, new and the id-assigning path. The catch will set the flag to false. I prefer this to stopping at the first failure because it keeps the current per-user logging and carry-on behaviour and only changes what the caller is told. The team-membership helpers still need a look to see whether they report failures too.

The test should cover two nameless users: one with no Id, and one that reuses the Id of a user already saved with SaveNewUser. Both batches must come back false. The test should not depend on whether the failure comes from a false return or from an exception.